The visual-object sources have collected `using` directives for namespaces they no longer reference, and some of them name namespaces that may not exist. The extra imports clutter the headers and make it hard to see what each file really depends on. Some of them also block moving code between assemblies. Each file should import only what it uses, and the build should stay clean.

At the top, this file imports a long list of namespaces: DataSource, VisualObject.HelperObjects, RemoteAccess, TargetSettings, VersionCompatibility, SubCommands, Hmi5CodeGenerationTargets, UndoCommands and STObject.Utilities. As far as I can tell, nothing in the file body resolves a type through any of them. They are probably left over from code that was moved or deleted. I plan to drop exactly those nine. I'll keep the ones the body still needs, such as WebReachText, FontSettings, DialogControls, Core.Online and System.Windows.Forms. I'm doing the same kind of cleanup in the neighbouring visual-object files. A couple of those switch to `using static` where what they reference is a static class rather than a namespace.

The risk is that a type or an extension method is quietly resolved through one of the removed namespaces. Extension methods matter most here, because an unused-looking import can be the only thing bringing them into scope. I have to check that the project compiles with no new errors. I also have to check that no overload resolution silently changes. There is no new behaviour for a test to cover. A clean build, plus the existing visual-editor tests still passing, is the check that matters.